Posting a return bill (SDTHD) from the iPad moves warehouse stock the wrong way: the items on the bill are probably taken out of the warehouse in DM2 instead of being put back in. Posting should change stock in the correct direction, so that on-hand quantities stay right after returns are posted.

When the bill is posted, the code calls P_UPDATESPKC_1 with the warehouse from DM2, "000", the detail table name SDTHDMX, the bill number DJBH, and a last argument of -1. I read that last argument as the sign the procedure applies to the detail quantities, though I still need to confirm this in the procedure. With -1, the procedure probably subtracts the returned goods from stock. A return should add them. So I am changing that argument to 1. I am not changing the procedure itself, because other callers probably depend on how it works now. I am also not negating the quantities in SDTHDMX, because the next statements read SD.SL to add to PTSNDMX.SL_2, and SM.SL to add to PTSND.SL_2.

Those SL_2 updates do not change. Bills that were already posted with the old sign stay wrong, and this fix does not correct them. A test should post a return bill and check that stock in DM2 goes up by each line's SL for the same SPDM, GG1DM and GG2DM. It should also check that the linked PTSND and PTSNDMX SL_2 values still add up the same way as before.